Hit checks on level items misbehave for items whose Start has not run yet: the sprite renderer may not be ready, and the wide check computes a radius twice too large. Whichever check runs first then skews the other. Both checks should give consistent radii immediately.

Both CheckPosition and CheckPositionWide compute the cached `size` lazily when it is zero, for items whose Start has not run. They read `sr.bounds` directly, but `sr` is probably only assigned during setup, so a freshly spawned item can fail here. CheckPositionWide also stores the full larger side of the bounds as `size`. Because `size` is a shared cached field, a wide check that runs first leaves the normal check with a radius twice as large as intended. The comment says the wide check "doubles it", so the wide radius reaches twice the full side.

I make sure the renderer is set with CheckSR before computing the size in both methods, and I use the same half-side formula in the wide path. Doubling the radius in the wide check then reaches the full larger side. I do not keep a separate wide size, because a single cache is simpler and must not depend on which check runs first. The test should create a fresh item and call CheckPositionWide first. It should then assert that a point just inside the full side hits the wide check and that a point just beyond the half side misses CheckPosition.